When the glossary converter walks a field group's children, it throws on any child element that has no type attribute, such as a note. It also checks every child as if it were at the group's own level, even though later children become subfields. Notes should be recognised by their element name, and later children should be matched as the subfields they turn into, so real fields are neither crashed on nor skipped.

Right now the loop over parentFieldNode.ChildNodes reads the "type" attribute straight off each child and takes its InnerText. For an element like a note that carries no type attribute, GetNamedItem returns null and this dereferences null. The definition pass and AddField name fields differently: they go through TbxTools.ResolveName, which falls back to the element name. So the _allFields lookup here can disagree with how the definitions were registered. The check also compares against `type` for every child, but only the first child is added at that level, and the rest go in as subfields. A subfield definition therefore never matches here, and a same-named field at the wrong level can match.

I'll resolve the name with TbxTools.ResolveName and compute the child's type as `type` when firstField is set and SubField otherwise. The check then mirrors what AddField does, so the old worry that AddField returns null after a passing check goes away, and I'll update that comment. Tests should cover a group containing a note child and a group whose second child is defined only as a subfield.